Track files load with wrong coordinates on machines whose culture uses a decimal comma. GPX and KML always write dot decimals, but the loader reads them by the current culture, so values come out wrong or fail to parse. Other loading and lookup problems need fixing too. In KML, a coordinate with fewer than three values shifts every later coordinate onto the wrong point. The point lookup reports success even when no track has any points. Interpolating between two points with the same time gives a meaningless position. Coordinates must read correctly on any culture.

Both file readers turn text into numbers with plain double.Parse. The GPX path formats the latitude, longitude and elevation with ToString and parses them back. The KML path splits each coord on whitespace and parses the pieces. Neither passes a culture, so the current culture decides how "35.2" is read. Under a culture with a decimal comma and a dot group separator, the dot is probably treated as a grouping mark, giving a value far off, or the parse throws. File formats are culture-independent, so I pass CultureInfo.InvariantCulture to every one of these parses. I leave the current culture alone because the rest of the program may depend on it. The DateTime.Parse of the GPX time I leave as it is; that is a separate question.

In the KML loop, a coord with fewer than three values hits a bare continue before counter++. The counter probably lines each coord up with its point, so skipping the increment moves every later coordinate one point back. I increment before continuing. The short coord's point then keeps its default zero values, and the points after it stay aligned. I note that in the comment.

The lookup that searches all tracks for the closest point always returns true. dist begins at Double.MaxValue and only falls when a point is examined. If it is still MaxValue at the end, no track held a point, and the out values mean nothing. Returning dist != Double.MaxValue uses the state that is already there. In the interpolation, t is the tick gap between the two points. When both points carry the same time, dividing i0 by t gives NaN or infinity, and that spreads into lat, lng and alt. Setting r to 0 when t is 0 returns the first point, which is a reasonable answer for a zero-length span.

The tests should run AddFile under a cloned invariant culture with "," as the decimal separator and "." as the group separator. They should then check exact values for a later point: for GPX, latitude 35.2, longitude 139.4 and altitude 30.0; for KML, 35.2, 139.2 and 15.0. The culture must be restored in a finally block.